Connecting to a BLE device can hang the application forever: if the device never reports a connection, the connect routine spins indefinitely. The connect attempt should give up after a bounded wait and surface a logged timeout error, so users aren't stuck with a frozen app.

Right now BLECommunicator registers the connected and disconnected callbacks, calls BleCom.Connect with the address, and then spins in a while loop on the static deviceConnected flag with no exit other than the callback setting it. If the device is out of range or the callback never fires, the thread is stuck. There's a second risk too: the flag is a plain static bool read in a tight loop while it's written from the callback thread. So the compiler or JIT may hoist the read, and the loop may never see the update. Making the field volatile fixes that.

For the bound I'll start a Stopwatch before the loop and throw a TimeoutException once the elapsed milliseconds exceed a new connection-timeout constant. The existing catch (Exception e) around the connect code already logs failures, so throwing keeps error handling in one place, rather than adding a separate return path. The loop is still a busy-wait that burns CPU until it connects or times out. I'm leaving that alone for now.

A test should pin down two things. A connection that never arrives ends after roughly the timeout and gets logged. A connection that arrives early returns without an error.